The OperatorsFrequentFunctions test uses the fixed number 9100 for both the page power value and the operator id. Against a shared MySQL test database, leftover rows from earlier runs, or other tests using the same value, can make its existence checks and single-row assertions fail. It should use values that do not collide, so it passes reliably on repeated runs.

Today the test calls AddPage(9100), uses 9100 again as operatorId, and passes 9100 to ExistsOfenfunction and SaveOfenfunction. The test writes to a real database. If an earlier run fails before DeleteOfenfunction runs, a row for operator 9100 is left behind. Then the first Assert.False on ExistsOfenfunction fails, and every run after that stays broken. The newer test classes avoid this by drawing values from TestData.Number() and TestData.Key(), so I will use that helper here too rather than choose another hard-coded constant.

I take one fresh number for the power value and a separate one for the operator id. Drawing them separately keeps the test from quietly depending on the two being equal. The power value has to go to AddPage, ExistsOfenfunction and SaveOfenfunction alike, so the frequent function links to the page that was just inserted. The test's checks stay the same: the PageID matches, FormText is "收费窗体", and the entry is gone again after the delete.